Several files in the AWICC application and domain layers carry using directives for DynamicTestLoad namespaces, such as Aggregate and Candidates, that nothing in them references. This noise triggers unused-import warnings, muddies the real dependencies, and makes later namespace moves harder. The unused directives should go.

This file imports PRIRONOR.Certificates.AWICC.Domain.Context.DynamicTestLoad.Aggregate and .Candidates next to the Contracts and ReadModels namespaces. The types it uses seem to come from the Contracts and ReadModels namespaces, the SpecData and Dtos application namespaces, and Common.Models, so those two directives are probably dead. The same pattern shows up in many sibling handlers, mappers and read models across DynamicTestLoad, plus a few in MID, NAWIControlInstrument and StaticEOI. I'd rather clean them all in one sweep than file by file, so the dependency picture stays consistent.

The approach is just deleting the directives. I won't add aliases or move types. The risk is an extension method or an implicitly used type that really does live in Aggregate or Candidates. Before dropping each one I need to confirm the IDE reports it unused. There's no behaviour to test. The check is that the solution still compiles and the existing tests still pass.